The plugin-scanning code that finds task-process DLLs has two readability problems. A local variable is named `Assembly`, which is the same as the `Assembly` type it holds, so the reader has to work out whether each use means the type or the instance. The file listing also does a redundant array conversion. This should be tidied with no change in behaviour.

The scan lists every "*.dll" in the base directory. It loads each one with Assembly.ReflectionOnlyLoadFrom and walks its referenced assemblies. It keeps the file path if any exported type is a concrete class that implements ITaskProcess. The loaded assembly is stored in a local called `Assembly`. Because that name shadows the `Assembly` type, a call like `Assembly.GetExportedTypes()` is hard to read: it could be a static call or an instance call. I'll rename the local to `assembly` and update both places that use it, the GetReferencedAssemblies loop and the GetExportedTypes check. The references to the type itself, ReflectionOnlyLoadFrom and probably the loads inside the inner try, stay as `Assembly`.

Directory.GetFiles already returns string[], so the trailing ToArray() only makes an extra copy, and I'll drop it. Neither edit changes which files are picked. A test, if one is needed at all, only has to confirm that the same set of task DLL paths comes back from a directory holding one DLL that implements the interface and one that does not.